The home-screen widget does not refresh reliably. OnUpdate starts loading its data and returns to the system right away, so the system treats the broadcast as handled. The process can be killed before the new views are pushed. If loading throws, the failure escapes an async void method and can crash the app. Updates should finish reliably, and a failed load should leave the widget unchanged without crashing.

OnUpdate is async void. It builds a ComponentName for this provider, awaits BuildRemoteViews, and then calls UpdateAppWidget with that ComponentName, which replaces the views of every instance and not just the ids passed in. Once the method reaches the await, it returns to the system, so the broadcast counts as done while the work is still pending. Android is then free to tear down the receiver's process, and the update may never happen. An exception from BuildRemoteViews or UpdateAppWidget has nowhere to go in async void and would probably take the process down.

I'll call GoAsync() at the top to keep the broadcast alive, and put the existing body in a try with Finish() in a finally, so Finish runs exactly once on both success and failure. On failure I swallow the exception so the widget keeps its previous views. I'm keeping the async void shape and the update-by-ComponentName behaviour as they are, and I'll update the header comment to match. The usual limit on how long a receiver may run still applies, so BuildRemoteViews needs to stay quick; that probably deserves a look. A test should check that Finish is called when BuildRemoteViews throws and that UpdateAppWidget is not called in that case.